Installing MMC snap-ins writes the assembly's display name into the "Type" registry value, not the snap-in class. MMC then cannot find which class to instantiate, so registered snap-ins fail to load. Each snap-in's registration should name its own class.

Right now the loop over the assembly's types builds every MmcSnapIn with assemblyFullName, which is assembly.FullName. The comment above it even says this display name is what goes into the "Type" registry value. A display name only identifies the assembly, not the class. So MMC, or the .NET snap-in host, is probably left without a loadable type. Also, if one assembly holds several snap-ins, they all get the same Type value.

The fix is to pass type.AssemblyQualifiedName for the type carrying the snap-in attribute. That string is the class name followed by the assembly display name, which is the form the host needs to resolve the class. I'm keeping the assemblyFullName local and rewording its comment so it no longer claims to be the Type value. It may still be used elsewhere or kept for a separate assembly entry, which I need to check. I also need to check that MmcSnapIn writes this constructor argument straight to "Type" and doesn't add to it. A test should confirm that two snap-in classes in one assembly produce distinct Type values, and that each equals the class's assembly-qualified name.